When the player dies and is then revived, the death menu stays on screen and play does not come back. The revived player should be returned straight to play, with the menu gone and the game running again, so they can move and attack.

The player controller subscribes to the playing actor's events, such as killEvent, addComboHit and eventBattle, when it takes an actor, and unsubscribes when it lets go. It listens for death, but nothing reacts to reviveEvent. A kill brings up the death menu, and a later revival never takes it down. The actor comes back alive while the UI stays in its death state, probably with time still paused. I'll subscribe to reviveEvent next to killEvent and unsubscribe it in the release path, so a released actor leaves no handler behind. The handler dispatches "PopToUiState" with StateType.Play through MessageManager. That is a message the UI already handles, so the player code doesn't need to know about UI internals.

There is a timing problem on the actor side. Death starts the death animation through a delayed task. A revive inside that delay would see the death pose start after the revival, so the actor has to keep that task and cancel it when revived. A test should kill the player, revive them, and check three things: EscPanel is gone, Time.timeScale is 1, and an attack runs afterwards.